The team leave requests screen shows managers only the pending requests to approve or reject. A manager cannot see the team's approved, rejected or cancelled requests there, so checking past decisions means going elsewhere. The screen should list the decided requests below the pending ones, with approve and reject offered only on pending rows.

Right now TeamLeaveRequestsView sets its layout, calls GetRefs, and gives the single rvRequests MvxRecyclerView a TeamLeaveRequestsAdapter built from BindingContext, the view model and the activity. That adapter wires each row's approve and reject buttons to the view model. The screen now needs more lists: the layout gets rvApprovedRequests and rvRejectedRequests beside rvRequests. Without a custom adapter those lists would not get the row wiring, so each one needs the same kind of adapter.

I could write a separate, simpler adapter for the decided lists. Instead I reuse TeamLeaveRequestsAdapter for all three by looping over the ids. The adapter should hide approve and reject on rows that are not pending, and link its header to the member's leave history. That keeps one row template. The layout ids, the view model's collections and the adapter's pending check still need a look. A test should pin down that only pending rows show approve and reject, and that each list is bound to its own collection.